In the Bitfinex loading code, the stored exchange connection lives in a variable called `key`, and the lambda parameter is called `ass`. So we end up writing `key.Key` and `key.Secret`, which reads badly. Rename these so the code says what the objects are, with no change in behaviour.

Today the method looks up the first entry in `db.Instance.ExchangeConnections` whose Name is "Bitfinex" and stores it in `key`. If that entry exists, it passes `key.Key` and `key.Secret` to `LoadBitfinexAssets`. It then builds a list of symbols from the margin positions and passes the same pair to `LoadBitfinexMarginStats`. Naming the whole record `key` clashes with its own `Key` property. The `ass` lambda parameter has no clear meaning and is probably left over from some asset-related query.

I'll rename the variable to `connection` and the lambda parameter to `c`. The null check, the call order, the error message and the early return stay as they are. It is a local rename, so nothing outside this method has to change. I'm making the same kind of naming cleanup elsewhere in the view models. No new test is needed, though the existing Bitfinex loading path should still build and behave the same.